This model file no longer builds. It still imports two `LabelMobile` namespaces, but the code now lives under `PrisaRo`, and those imports probably no longer resolve. The checklist queries on `db.Checklisten`, which load the customer-order checklist either with or without the `KDABSCHLUSS` entries, filter by order and by plant using a null-conditional form that the compiler rejects inside these query lambdas. I want the file to compile again. Checklist loading must behave exactly as before: a missing order or plant is treated as id 0, and items are still sorted by `Reihenfolge`.

Right now the file imports `LabelMobile.EntityFramework` and `LabelMobile.Pages`. Everything around it, including the namespace of this file and the related data and uploader files, is `PrisaRo`. I still need to confirm nothing here uses a type from those two namespaces. If that holds, the imports are just leftovers and I can drop them. The checklist loading runs in four places. Two filter only by `KdAuftragId`, and two also filter by `AnlageId`. Each pair splits on whether `Art` equals `ChecklisteArt.KDABSCHLUSS`. Every one of them writes the id as `auftrag?.LabelId ?? 0` or `anlage?.LabelId ?? 0` inside the `Where` lambda.

`db.Checklisten` is probably an EF Core set, so the `Where` argument becomes an expression tree. C# does not allow the null-propagating operator in expression tree lambdas, and that is why these lines fail to build. The intent is simple: use 0 when the object is null, otherwise use its `LabelId`.

I considered two fixes. One is to read each id into a local variable before the query. That reads well, but it means restructuring four blocks and adding locals. The other is to keep the expression inline and write it as `auftrag == null ? 0 : auftrag.LabelId`. A conditional expression is allowed in expression trees, and the captured `auftrag` or `anlage` is evaluated as a closure value rather than against the table, so the translated query should match. I'll use the inline conditional. It keeps each query recognisable and changes only the offending operator. The two branches must have a common type. I still need to check `LabelId`'s type, but a literal 0 fits any integral id.

For edge cases: with a null `auftrag` the query must still run and match checklist rows whose `KdAuftragId` is 0, and the same goes for a null `anlage` with `AnlageId`. A test should cover four things. Null and non-null order each return the right rows. The plant-filtered variants respect both ids. The `KDABSCHLUSS` and non-`KDABSCHLUSS` split is unchanged. `Reihenfolge` ordering is kept. Other files in the same move replace similar constructs, such as `Preferences.Get` with `default` and an enum cast in a query, so I'll check this file for any remaining spots the compiler rejects.